In the NSX policy model classes, two instances deserialized from identical JSON that carry extra, unmapped properties do not compare equal. The wanted outcome is that equality and hash codes reflect the content of those additional properties, not whether both objects share the same instance.

Without this, deduplication, caching and change detection give wrong answers whenever a model carries extra fields.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it only holds when both sides point to the same container or both are null. Equal extension data in separate objects fails the check, so the whole comparison fails. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so equal objects can hash differently.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that the two methods agree structurally. Writing a dictionary comparison by hand is the other option, but it would not recurse into nested JSON values the way the JToken comparer does. The `AdditionalProperties != null` guard in `GetHashCode` stays. I still need to check that `_jsonExtensionData` never ends up null while `AdditionalProperties` is non-null, and what `DeepEquals` does when one side is null. The same edit applies across the sibling model classes.

Tests should deserialize the same JSON with unknown fields twice and assert that the two results are equal and have equal hash codes. A differing extra value should make them unequal.